In GetAccountContentsUsingFolderAPI, the local holding the parsed folder list is misspelled as caccountContents, which makes the method harder to read and search. It should be renamed to a correct, readable name, with the method's behavior left exactly as it is.

Right now GetAccountContentsUsingFolderAPI deserializes the response from accounts/{accountUid}/folders into a dynamic local called caccountContents. It returns early when that value is null, leaving auditLogResult untouched. Otherwise it walks each folderOrSection and checks ProcessUtils.IsApplicationShutdownRequested before each entry. The stray leading "c" reads like a typo. It has no meaning I can tell, so the fix is to rename it to accountContents and change nothing else.

The variable is local, so only three places in this method mention it: the declaration, the null check and the foreach. Nothing outside the method can depend on it. The null return, the shutdown check and the loop body all stay as they are. I'm cleaning up similar misspellings elsewhere at the same time, such as m_evPrimaryEventExceuted and medataKeyUID. A test doesn't need to pin down anything new. It only needs to confirm the build still compiles and that existing folder-sync behavior is unchanged.